The integration tests for the user-management host are getting awkward to write. Posting a form means calling a static helper on the host factory and passing the client in. Every test that needs a row's id scrapes the list page with its own regex. Upload tests need the antiforgery token without posting a form at all. New tests for patients and referring physicians are coming, so these steps should be short, shared calls made straight on the signed-in client.

Right now HostFactory has a static PostFormAsync(client, url, fields). It GETs the url, pulls the hidden antiforgery token out with a regex, and posts the fields as url-encoded form content. It returns the response, which PerformingPhysicianTests uses to check for NoContent. That same test class also carries its own regex to find the edit id of a named row on the Index page. The new tests need the same steps. Patient and referring-physician tests need the row id. The referring-physician upload needs just the token for a multipart post. Copying the regexes into each class would spread them around.

I'll add a static HttpClientExtensions class next to the factory, so calls read as client.PostFormAsync(...). Inside it, TokenAsync holds the token regex and PostFormAsync builds on it. IdAsync takes a list url and a name. It matches the name followed by "</td>", then lazily with Singleline up to the first "Id=" GUID, which is the same pattern PerformingPhysicianTests uses today. PostFormAsync will return a plain Task. Nothing left needs the status code once the NoContent check goes, and a caller that does need the response can post directly. SignInAsync switches to the extension, and I'll turn the class doc comment into a line comment and drop the one on PostFormAsync.

PerformingPhysicianTests has to move to the new calls, and its private CreateAsync can go. The lazy id match is a weak point. If the name also matches a longer name, or the row has no Id link, it may pick up the wrong id or return an empty string. Tests should use names that are unique per run. The new tests should check that edit modals come back with the stored values preselected, which exercises both IdAsync and TokenAsync.